The multi-period layout plugin no longer builds against the current Weldalio SDK and UI control libraries. Several things it uses have been renamed or reshaped there: the layout type values, the input-device and burying values used in page action reporting, the widget size value, and the way a button's icon is docked. A namespace it imports is also gone. The plugin should compile again and keep behaving as before: the same five layout presets, the same "板块同列" action report, and the "组合" dropdown button with its icon on the right.

Today the plugin's static _layoutConfigs list builds five presets. The plain grids use LayoutType.Normal, and the two irregular ones use LayoutType.TwoLeftOneRight and LayoutType.TwoUpThreeDown, with LayoutModelType set on them. When a layout is picked, the code reports the action through WeldalioBratenor.Current.SendActionInPage(25158, BratenorInputDevice.MouseLeft, BratenorUserInput.Click, BratenorBurying.Expose, "板块同列", key). The "组合" button is a WeldalioSvgSecondaryBorderButton with Size = WidgetSize.Medium and IconDock = Dock.Right. All of these refer to names the updated libraries no longer offer in that form. Companion files are being moved onto the same new names at the same time, for example LayoutModelType.Uniform and the preset names, and JsonHelper calls instead of extension methods.

The cause is API drift, not a logic fault, so I want the smallest mapping onto the new names and no change in behaviour. For LayoutType, Rank is the value for the uniform row-by-column grids. LeftRight and UpDown cover the split presets. The LayoutModelType initialisers on those entries stay as they are, so the preset tree is still chosen by TwoLeftOneRight and TwoUpThreeDown. I keep the rows, columns, counts, keys and the trailing numbers exactly as they are.

The Bratenor types now need to be reached from Weldalio.Sdk. The file already aliases WeldalioContextHelper from that namespace rather than importing it whole. I follow that pattern with aliases for WeldalioBratenor, BratenorBurying, BratenorInputDevice and BratenorUserInput. This probably avoids name clashes with other types that a full using of Weldalio.Sdk would bring in, and it keeps the imports explicit. The using Concurrency directive goes, matching the sibling file. Nothing here needs it, and keeping it would break the build if the namespace is really gone.

The enum members have changed too. MouseLeft becomes Mouse and Expose becomes show. Mouse is coarser than MouseLeft, so the report loses the left-button detail. I still need to check that analytics treats event 25158 the same way with these values. The event id, the "板块同列" label and the key argument stay the same. On the button, WidgetSize.Medium maps to Normal. I need to confirm that Normal renders at the same height as the old Medium, because the margin of 8 on the left assumes the current sizing. Icon placement has moved from an instance property to an attached property. I set it with WeldalioIconElement.SetDock(radioBtn, Dock.Right) and add the Weldalio.UI.Controls.Windows using, where that element probably lives. GeometryKey "DrawingGroup.SimpleDown" and the content stay.

One edge case is saved user layouts. They are stored per layout and read back through GetConfig. If any stored data or lookup keys off the LayoutType enum's name or numeric value, the rename could make existing files resolve differently. I need to look at how LayoutType is persisted before trusting the rename alone. Another is any other code that compares against LayoutType.Normal or the old preset names. A search for remaining uses should turn those up.

A test should check that _layoutConfigs still gives five entries with the same row and column counts and cell counts. It should check that the two irregular entries carry LayoutModelType TwoLeftOneRight and TwoUpThreeDown, and that the grid entries map to the uniform model. For the button, it should check that the created button has Size Normal and an attached dock of Dock.Right. For reporting, a stubbed Bratenor should receive 25158, Mouse, Click, show, "板块同列" and the selected key.